Translating a stored tender control that has no background opacity set crashes with an InvalidOperationException. Such a tender control should translate without crashing and use the default opacity, the same way the other optional settings in this translation code already behave.

Right now SetTenderControlProperties reads setting.BackgroundOpacity.Value. On a nullable with no value, that throws InvalidOperationException. So any stored tender control without an opacity breaks the translation. The comment above that line says every stored tender control must carry an opacity, and that the other nullable settings in this file use GetValueOrDefault instead. That makes this one line the odd one out. Nothing in the code enforces that rule, so older or partial settings data will probably hit it.

The fix is to switch to GetValueOrDefault, matching the rest of the file. I'm not adding a special-case default, because keeping one consistent pattern is clearer. I'll also rewrite the comment so it no longer states the old requirement. One edge case: an unset opacity becomes the type's default value, which is probably 0. I should check how a zero opacity renders for tender controls. A test should translate a tender control with a null BackgroundOpacity and assert that it doesn't throw and that the default is applied. It should also check that an explicit value still passes through unchanged.